The CMS test in CryptoTests builds its own self-signed RSA certificate inline, with a lot of BouncyCastle setup. New test classes for the REST client and an HTTPS test server also need self-signed certificates, and a PFX as well. Certificate creation should live in one shared place so every test gets certificates the same way instead of copying this boilerplate.

Right now P7BGivesTheSignedContent generates a 1024-bit RSA key pair itself and fills in an X509V3CertificateGenerator with CN=teszt. It uses serial BigInteger.One, validity from one day back to one day ahead, and signs with SHA256WithRSA. It then uses the certificate and private key for CmsSignedDataGenerator. That block is why the file imports Asn1.X509, Crypto, Generators, Operators, Math, Security and X509. The new RestClientTests and the HttpServer, which can take an X509Certificate2 for TLS, will need certificates too, so copying the block again is a bad idea.

I'll move it into a static TestCerts class. Make(cn) returns the certificate and key pair as a tuple, and Pfx(cn, password) packs them into a PKCS#12 for the TLS server. While doing that I'm going to 2048-bit keys, since a TLS stack will probably refuse 1024-bit keys. I'm also deriving the serial from the current ticks, so certificates made in one run don't all share the same serial. CryptoTests then just deconstructs (cert, keys) and keeps only the Cms import. The test must still assert that the P7B yields the signed content unchanged.